The XmlWriterHelper serialization helper can be cast straight to XmlWriter through an explicit conversion operator. That hides the fact that callers are reaching past the helper to the raw writer. We want that conversion gone, with every type's WriteXml still building and producing exactly the same XML.

This WriteXml opens the "devices" and "softwareUpdates" wrappers by casting the helper with ((XmlWriter)helper), and it closes them the same way. That only compiles because XmlWriterHelper declares an explicit conversion to XmlWriter. The conversion returns the same _XmlWriter field that the helper already exposes through its XmlWriter property. Other types already use helper.XmlWriter for their wrapper elements, so the code has two spellings for one thing. I'm removing the operator. I'm not keeping it and tidying call sites, because the cast reads like a type conversion when it is really a field accessor. Once the operator is gone, every remaining cast stops compiling, so the change has to cover all of them: this file, the models/supportFiles/knowledgebaseArticles writers, and any others across the project.

The switch to the property is behaviour-neutral because both paths return the same underlying writer. The element names, the null-tag fallback when a list is null or empty, and the ordering all stay as they are. The unused XmlRootAttribute locals stay too. A test should round-trip this type with populated, empty and null Devices and Software collections. It should confirm the output matches the current XML, with each wrapper always present and holding the null tag when there are no items.